The event helper's device list no longer builds against the shared optimizer library: the library's DeviceStatus no longer has an Offline value. Devices that stop responding must still show the offline state text in the event helper, as before.

The device view model's state text property returns Resources.EventHelperDeviceStateOffline when deviceState.DeviceStatus equals DeviceStatus.Offline. In the DeviceState namespace, DeviceStatus now offers values like OK, NotResponding and Unknown; the new device tree node treats NotResponding as the disconnected case. So I map the offline text to NotResponding rather than adding a compatibility value or a local enum. A local copy would drift from the one the tree uses. Unknown stays out of this branch and gets whatever the rest of the property returns, so a device whose state is not yet known is not labelled offline.

The file also imports Telvonex.OptimizerCommon.Util.UserInterface and its Events namespace. I drop both imports here and in the related event helper code. That code now qualifies Resources as Properties.Resources, probably so the name cannot clash with another Resources type in scope. While here I tidy the IsActive summary so PrimaryInactive reads clearly as counting as active. A test should pin down that a NotResponding device yields the offline text and that OK does not.